Loading these sheets fails whenever a numeric column in the database holds NULL. One empty coefficient, quantity, rate, amount, row number, RD or offset value is enough: that read throws, and the rows after it are lost along with it. The rest of the data is fine, so this is a poor outcome. A NULL in a numeric column should simply leave that field at its default value, and the load should carry on with the remaining rows. The same NULL handling is wanted wherever the project converts database values to numbers or booleans.

Today every column read in these loops is guarded with a check that the reader value is not null, and then converted. For the numeric fields the conversion goes through ToString() and then Convert.ToDouble or Convert.ToInt32. The RQM loop does this for CCoeff, CQty, Rate, Amount and RowNo, the QBL loop for RDFrom, RDTo, xWFrom, xDFrom, xWTo and xDTo, and the QT loop for xQuantity and xTLength. The guard never does what it seems to promise. A data reader's indexer does not return a C# null for a SQL NULL. It returns DBNull.Value, so the comparison with null is always true and the guarded block always runs.

For text fields such as PComp, Unit, KMtrFrom or xComp that does no harm. DBNull.Value.ToString() is an empty string, and the field just ends up empty. For the numeric fields it breaks the load: Convert.ToDouble("") or Convert.ToInt32("") throws a FormatException. Judging by the comments in the sibling loaders, the surrounding catch then ends the whole fill, so one NULL cell costs the rows that follow and probably any rows already collected in dbRQMs, dbQBLs or dbQTs. I still need to check the catch in this file to be sure of its exact effect.

The fix I want is to compare against DBNull.Value on the numeric conversions, so a NULL skips the assignment and the property keeps its default. I could instead switch to reader.IsDBNull with an ordinal, or to Convert.IsDBNull. I could also drop the string round-trip and use typed getters or a nullable cast. Each of those changes more than the bug requires, and typed getters would also change parsing behaviour for columns that are stored as text. Keeping the same one-line shape and changing only the comparand keeps the edit mechanical and easy to review across many loaders. I am leaving the string fields on their current check. For them an empty string is an acceptable result, and changing them would alter what the sheets display for NULL text, from an empty string to the previous or default value.

Some edge cases stay as they are. A value that is present but not numeric still throws. Parsing still goes through the current culture, as the existing comment on the QT loop notes. Only true SQL NULL is now tolerated. A NULL and a stored zero become indistinguishable on the model. That is acceptable for quantities and coefficients, but RowNo defaulting to 0 could affect ordering, so I should glance at whatever consumes RowNo afterwards.

The same pattern appears in the other loaders: xSeqNo, xLeft, SeqNo, L, B, D, LayerLag, Rate, xQuant, xLag, xValue, isVar, xQuantity, xODFrom and xODTo, plus the RD fields elsewhere. They need the same treatment for the boolean and integer conversions too, since Convert.ToBoolean("") throws as well. Any further files with this idiom should be searched for and updated in the same pass, so behaviour is consistent everywhere.

A test should feed each loader a row with NULL in every numeric column, followed by a normal row. It should assert that both rows come back, that the NULL fields hold their type default, and that the second row's values are intact. A companion case with non-numeric text in a numeric column should confirm that it still fails as before, so the change is known to widen tolerance only for NULL.